Every browse form in the EMat.iBrows_180_250 namespace carries its own copy of the same row-loading routine. Each one resets the identity, decides between create mode and an existing row, checks that the row exists, reads it, and copies every column, or else blanks every field. The only part that differs from form to form is the list of fields. This repetition makes the forms long and easy to get subtly wrong. I want that shared control flow defined once, so each form only states how its own fields are read and blanked. Behaviour must stay exactly as it is today.

Right now this form overrides DataInitialize(int RowNumber) and does everything itself. It first calls tableASDokM.ResetIdentity(). If the form is not in create mode, or RowNumber is not 0, it checks DataSourcetableASDokM. If that is null or has no such row, it returns false. Otherwise it reads a DataRowView and pulls in identity, SyZak, SyMag, SyDok, Rok and ObrB01 through ObrB12. In create mode with row 0 it instead zeroes the numeric fields and sets SY_dokumentu_Z to an empty string. Either of those two paths then returns true.

The form classes for SDokM and SDokWyp have the same skeleton almost line for line. Only the table, its data source and the field list change. The branching logic is copied into every form, so a fix to it has to be repeated everywhere and can drift. The part that really belongs to each form is the three table-specific steps: resetting the identity, reading a record, and blanking a record.

So I want the base form to own DataInitialize and call three overridable steps. This form then keeps only ResetIdentity, ReadRecord(DataRowView) and BlankRecord, each a straight list of field operations. The reads go into ReadRecord. The zeroing goes into BlankRecord.

I considered a shared helper that each override would call. That would still leave the create-mode check and the HasRow check copied in every form. I also considered blanking fields generically. I rejected that because the defaults depend on the type: 0 for numbers, "" for SY_dokumentu_Z, false for the Tak_Nie_P flags in other forms. Explicit per-form blanking keeps those defaults exactly as they are. Another form in the namespace already overrides a ReadRecord(DataRowView), so this shape probably fits the existing conventions.

The ordering has to survive the move. ResetIdentity must run before either branch, including the path that returns false for a missing row, because today the reset happens first regardless. The base code must not call ReadRecord when the data source is null or the row is missing, and it must still return false in that case. Create mode with a nonzero RowNumber still reads a real row, not a blank one. The base class needs some generic way to reach each form's data source for HasRow and ReadRow. How that is exposed still needs a look, probably through a virtual property each form supplies.

Beyond this file, the base class has to gain the template and the three hooks. Every form in the namespace that overrides DataInitialize needs the same conversion, including the SDokM and SDokWyp forms with their longer field lists. Any form whose DataInitialize departs from the pattern should keep its own override rather than be forced into the new shape.

A test should pin down four cases for this form:
- Create mode with row 0 returns true and leaves all ObrB fields, SyZak, SyMag and Rok at 0 and SyDok empty.
- A RowNumber the data source lacks returns false without reading any fields.
- A null data source also returns false.
- An existing row fills identity and all sixteen data fields from the row.

In all of these, ResetIdentity should be seen to run.